When a newly found registry key is added to the tree but its subkeys cannot be listed, the tree-filling code throws. The key should still appear in the tree, just with no children, so that one unreadable key does not break loading the rest.

Right now, after trimming the leading backslash from newPath, the code calls objReg.GetListSubKeyNames and loops straight over the result to add a TreeNodeEx child per subkey name. The existing comment already admits the problem. When the key cannot be listed, dirs comes back null and the foreach throws. That can happen when access is denied, or probably when the key vanishes between discovery and listing. The throw happens before node.Nodes.Add(newNode), so the key never reaches the tree, and the fill stops there.

I'm putting a null check around the loop and leaving the rest as it is. The new node is still added to its parent and still marked as filled. An unlistable key then just shows up as a leaf. I'm not catching the exception instead, because null is the documented failure signal and a catch would also hide real bugs. A test should pin down that a key whose subkeys cannot be listed still appears in the tree with no children, and that the fill carries on past it.